In the wall junction code under Brivelin.CyAEC.Elements.Wall, the fallback logic that picks a wall segment next to a boundary calls a helper with the one-letter name `L`. It is used for both the wall and the "other" wall, and at both boundary ends. The name says nothing about what the helper returns, so these already tricky branches are hard to read and review. I want the helper to have a descriptive name that says it fetches a wall segment for a given side and boundary. Behaviour must stay exactly the same, including the tie-breaking and the case where neither side yields a segment.

Today the fallback branches run when `wallLine` or `otherLine` is still null. Each calls `L(wall or other, 0, boundary, true)` and `L(..., 2, boundary, true)` to get two `WallSegment` candidates. If both exist, it compares their distances to `boundary.p1` or `boundary.p2` with `GetDistanceTo`. The comment says the nearer one wins, side 0 wins on a tie, and if both are null the method later returns false. The logic is fine. The problem is only that `L` is opaque: a reader has to jump to its definition to learn that it returns a segment for a side index against a boundary, with an extra flag.

I'm renaming the helper to `GetSegment`, which matches what the call sites do with the result. I'm not rewriting the four near-identical fallback blocks into a shared routine, even though the duplication invites it. Mixing a structural refactor into a rename would make it harder to confirm that nothing changed in the distance comparisons or the tie rule. The arguments stay exactly as they are: side indices 0 and 2, the same boundary, and `true` for the flag. The declaration of the helper has to be renamed too. I still need to check whether anything else in the project calls `L`, for example partial class parts, derived types or other callers, and update those as well.

Since this is a pure rename, the compiler catches any call site I miss. Existing tests around wall joins should pass unchanged. If none cover the fallback path, a useful test would pin down three things: the candidate nearer to `boundary.p1` or `boundary.p2` is chosen, side 0 wins when the distances are equal, and the method returns false when both candidates are null.